When the app is recreated, an old App instance stays subscribed to app-shortcut actions. When it receives an action, it unsubscribes the current instance's handler instead of its own. Shortcuts then stop working on the live instance while the stale one stays wired up. Some caught exceptions should also be tracked as non-fatal.

In AppActions_OnAppAction, when Current is not this instance, the code pattern-matches Current as App app and removes app.AppActions_OnAppAction from AppActions.OnAppAction. The comment even says it unsubscribes the current instance's handler. That is backwards. The instance running this code is the stale one, so it should remove its own handler. Removing the live instance's handler means later shortcut taps reach nobody, or only the stale instance. The fix is to unsubscribe this instance's AppActions_OnAppAction and still return early. The type check on Current stays only as a guard, with no binding. I considered dropping the guard altogether. I keep it so the behaviour is unchanged when Current is not an App. A test should pin down two things: with two App instances, an action delivered to the stale one detaches the stale handler, and the current instance still receives the next action.

Separately, several catch blocks call TrackError(e) for exceptions that are handled and recoverable. I'll pass false as the second argument so they are reported as non-fatal. I still need to check TrackError's signature to confirm what that flag means and what it defaults to when omitted.